StructArea still reaches into the old model layout. It reads the model through the mModel field and looks up area properties in mModel.mStructure.m2DProps, while the rest of the code now works through the model's mData collections. It also has nowhere to remember the identifier of its 3D counterpart. Areas should follow the current model API so they keep compiling and resolving their properties correctly.

Right now Duplicate builds the copy from mModel. The 3D drawing path fetches the area property with mModel.mStructure.m2DProps.getByID(propID) when propID > 0. Other code is moving to the model's mData collections, and NodeConnectivity already reads mModel.mData.mJoints and mData.mFrames. So I'll switch StructArea to the Model accessor and resolve properties from Model.mData.mAreaProps. I'll use the accessor rather than keep reading the field, so copies and lookups go through the same path as the base class, probably. I'm also adding an internal Guid IDthreeD that starts as Guid.Empty. It is a slot for linking the area to its 3D object, and Empty means "not linked yet".

Duplicate does not carry IDthreeD across. I need to decide whether a copy should share the link or start with Empty. I also need to check that Model is never null when Duplicate runs, or when drawing runs with propID > 0. A test should duplicate an area and check that the copy keeps mID, propID, the perimeter and the same model. It should also check that a positive propID resolves to the same entry as mAreaProps.getByID.